The employee roster report does not build. The calculation codes it reads from aEmInc and aEmDed go by names (Hourly, OtHoursBank, DeductHours, ManualAmount and others) that do not resolve in the class. Its management-name column also calls the name-formatting helper by a name that no longer resolves to the function. The roster should compile again, keep its readable names for the codes, and still print names in the company's name format.

The roster's row-building code compares calculation values from the income and deduction tables against short, report-specific names. Nothing in the class declares those names any more, so every reference fails. The ManagementName case calls bare FormatName. That name is probably now taken by the cEnum.FormatName enum, which other reports already qualify. My guess is that the same cleanup is going on across the report files: PayStatusType, Quarter and FormatName are being qualified with cEnum, and small private aliases are being declared where a report keeps its own vocabulary.

I could rewrite every comparison in the roster to use cEnum.IncCalculation or cEnum.DedCalculation directly. I'd rather declare one private Calculation enum at the top of the class. It maps each roster name to its source value: the hourly and overtime names come from IncCalculation, the hours, contribution and amount names from DedCalculation. That keeps the mapping in one place and the body untouched. Values from the two source enums may coincide numerically. That is acceptable only because each comparison runs against its own table's column, and I still need to check that nothing mixes them. For the name, I qualify the call as cGen.FormatName and leave the arguments as they are. A test should check that a management name prints in the company NameFormat, and that income and deduction rows with each calculation code fill the same roster columns as before.